The sync worker and the Windows service that hosts it use names that misdescribe what they hold. The handle name the worker is given is called a mutex name, but it is only used to create and signal the wake handle. The result of signalling another process is called "local healthy". The service calls its worker a controller, and `Start` copies `this` into a pointless local. Someone reading the wake path could think a lock is involved. Please give these names that match their use, with no change in behaviour, so the wake logic reads correctly.

Today `SyncWorker` stores a string in `_mutexName`, set from a `mutexName` parameter in both public constructors. The only uses I can find in this class are `SyncSupport.CreateWakeHandle(_mutexName)` in `Start` and `SyncSupport.TrySignalWake(_mutexName)` in the signalling method. In `Start` the result is assigned to `_wake`, and a running instance calls `_wake.Set()` on it. So the string names a wake signal, not a lock. The "mutex" name suggests a single-instance guard, and that is the confusion I want to remove. I have not checked whether `SyncSupport` creates an event or something else internally. That still needs a look, but the worker only ever creates it as a wake handle and signals it.

The same method has a second misleading name. When the worker is not running, it calls `TrySignalWake` and stores the result in `localHealthy`. It logs `TextTable.TextEntry288()` when that value is false and then returns it. The value tells whether another process was signalled. It says nothing about local health, so `signalled` is the accurate name. In `Start`, `SyncWorker controller = this;` exists only so the next statement can write `controller._server`. Assigning `_server` directly does the same thing and drops the alias. The port fallback to 3100 when `LocalPort` is zero or below stays exactly as it is.

In `SyncWindowsService`, the field `_controller` holds a `SyncWorker`. `OnStart` builds it with `new SyncWorker(settings, WriteLog)` and starts it, and `OnStop` stops it if it is not null. Renaming it `_worker` matches the type and the comment in `OnStart`, which already calls it "the worker". I considered extracting a class or renaming `SyncSupport`'s methods as well. That would reach into other files for no gain, so I am keeping this to private fields, locals and constructor parameter names.

Renaming constructor parameters is the one part that can affect callers. C# callers that pass the argument by name, as `mutexName:`, would stop compiling. I should search the project for named-argument uses of `mutexName` before and after. Positional callers are unaffected because the parameter order and types stay the same. The `syncOnce` overload keeps its current signature and its adaptation, which the comment says always reports Completed. The idle default of 300 seconds is also unchanged.

The other files in this change follow the same cleanup: `Program` renames its self-test and sync-mode locals (`environment` to `settings`, `uploaded` to `queued`, `deploymentDirectory` to `queueFolder`, and the rebind names to sync names) with no change to logic. Nothing else needs to change for this file beyond a check that no other code refers to `_controller` or `mutexName` by name.

Behaviour must stay identical, so a test should cover the wake path rather than the names. With a worker that has been started, the signalling method should return true and wake the loop. With a worker that has not been started, it should return whatever `TrySignalWake` returns for the configured name, and it should emit the failure message exactly when that is false. A service start/stop round trip should still start and stop the worker, and the local server should still bind to `LocalPort`, or to 3100 when the setting is not positive.